The report proxy client's asynchronous starters, such as derpossummaryAsync, getDpDetailsAsync, the depository instruction calls and the ultimate-status report calls, all require callers to pass a userState argument, even though most callers have nothing to pass. Other proxy clients are being made consistent so that userState can simply be left out. These report calls should behave the same way. Each should keep its current parameters and still raise its Completed event. The state, when given, should come back unchanged, and should come back as null when omitted. Callers that already pass it must keep compiling.

In this partial piece of MyServiceClient, each public *Async method builds a state object: DerpossummaryState, GetDpDetailsState, GetNormalDepositoryState and so on. Each state object carries MyServiceClient = this, every argument, and the caller's userState. The method then hands that object to ThreadPool.QueueUserWorkItem, pointing it at a private handler such as Onderpossummaryheaders or OngetDpDetailsheaders. The handler casts its object argument back to the state type, pulls out the client, does the work, and raises the Completed event with the result, the exception and state.userState. Every starter in this file declares userState as a plain required parameter.

What I want is for userState to be optional on all of these, matching the other proxy clients, where the same parameter is gaining a default of null. The obvious way would be to add a default in place here, one method at a time. But I'd rather keep one public definition per operation. These starters probably get their optional-parameter form from another partial piece of the same class. If two partial pieces both declare a method with the same signature, the class won't compile. So the public starters come out of this file, and the private handlers stay where they are.

That leaves the handlers here with no caller inside this file. I need to confirm that whatever now starts each operation still builds the matching state type and sets MyServiceClient to the current client. The handlers cast CsvEnc straight to the state class, so a wrong or missing state object would fail at run time, not at build time. If the new entry points reach the work by some other path, these handlers may become dead code. In that case I'll remove them separately, not leave them to drift.

Signatures have to stay exactly as they are, apart from the default, so existing call sites keep binding. A few differences are easy to smooth over by accident. GetPoolToPrincipalAsync takes int tnStartserial and tnEndserial, while GetNormalDepositoryAsync and GetActualTransferAsync take long. GetPoolToPrincipalDosFileAsync ends with tcExchange, while GetNormalDepositoryDosFileAsync ends with OptionName. GetActualTransferDosFileAsync has neither. SpaninterestcalculationAsync takes a Model.SpanInterest and a double tnChargeabove. These differences must survive. userState also has to remain the last parameter, because a parameter with a default must come after every required one.

I also need to check every caller of these methods across the project. Calls that pass userState explicitly should bind unchanged. Only after that should I start dropping the argument where it is always null. The interface MyService probably doesn't declare these Async methods, but I'll check that too. If it does, the default has to be settled there as well, because a default on the class member alone does not apply to calls made through the interface.

For tests, I want each starter called once with a userState and once without. Each time, the matching Completed event should fire exactly once. With a userState, the event args should return that same object. Without one, they should return null. When the underlying work fails, the error should arrive through the event args and not be thrown to the caller. A compile-level check that no member of MyServiceClient is declared twice would catch the duplicate-definition problem early.